The country leaderboard only matches the country codes returned by the server against the first 24 entries of the known country-code table. A country that sits later in that table never gets a display name or flag on the leaderboard, and if the table has fewer entries the lookup can run past its end. The match should cover the whole table, whatever its size. While this code is being worked on, the row-building and loading code should also be made readable. Clear names should replace the generic ones, and unused leftovers should go, with no change to what the panel shows.

When the leaderboard data loads, each returned country entry gets a rank, a raw code and a score. The code then loops j from 0 to a hard-coded 24, strips quotes from the code, and compares it with server.countrycodestatic[j]. On a match it takes the name from CountryController.countryArraystatic[j] and the flag from CountryController.spFlegstatic[j]. The literal 24 is the cause of the bug. It has no tie to the real length of countrycodestatic, so codes further along are silently skipped and leave the name and flag unset. A table shorter than 24 would throw an index error instead.

The fix bounds the loop by server.countrycodestatic.Length. I could bound it by the length of one of the CountryController arrays or by a new constant, but the array being indexed in the comparison is the natural limit, and a constant would just repeat the original mistake. This does assume countryArraystatic and spFlegstatic are at least as long as countrycodestatic, since they are read with the same j. That needs a look. If they can differ, a matched index past their end would fail. The quote-stripping and the comparison stay as they are. Unknown codes still leave country_name[i] and country_flag[i] unset, and Generate will then write that into the row. Whether that case needs a fallback is a separate question.

The rest is cleanup with no change in behaviour. In Generate, rectTransform becomes row, rectTransform2 becomes child, and num becomes index, so the positional child mapping reads clearly. Index 1 is rank, 2 is flag, 3 is name and 4 is score. PressClose drops the redundant base qualifier on gameObject. In the loading method, the WWWForm is built but never used, so I remove it. The headers and URL stay the same. The world leaderboard's Generate has the same naming pattern, both in its per-row loop and in the extra row for the user when they are not listed, so I rename there too to keep the two scripts consistent.

A test should feed a leaderboard response with a country code that sits at a position of 24 or beyond in countrycodestatic. It should assert that the code gets its name and flag. It should also check that an early code still resolves, and that an unknown code does not throw.